The profiling context names in the Login web service are short hand-written labels such as "Login.StartSession" or "LoginContactWorkResult.LoginContactWork". They give no namespace, they do not show which methods belong to nested result classes, and they are plain literals that the profiler never registers. Traces are therefore hard to tie back to code and can collide with labels from other services. Each traced method here should be identified in the profiler by its full namespace, class and method, in the same form now used by the other web services, so that profiles are unambiguous.

Every traced entry point in this service keeps a static string field, for example nameStartSession, nameLoginContact or nameLoginContactWork. It passes that field by ref into new Context(caller, ref ...) so the profiler knows which scope it is in. The values are ad hoc. Outer methods get "Login.X". Methods on the nested result classes get "LoginContactWorkResult.LoginContactWork" with no mention of Login at all. The namespace SolriVan.iService.WebService.Services.Login appears nowhere. Another service could use an equally short label that clashes, and nothing ties these strings to the profiler's own naming.

The fix is to build each name in one consistent form and pass it through Profiler.Global.NameToID when the static field is initialised. Top-level methods get "SolriVan.iService.WebService.Services.Login.Login:Method". Methods on nested classes get "SolriVan.iService.WebService.Services.Login.Login.NestedClass:Method". The dot-separated part is the type path, and the colon marks the member. The MessageSearch, AdditionalDetails and MessageQueue services use this same scheme, so Login should match them. Mixed conventions would make cross-service profiles harder to read.

I could leave the literals and only lengthen them, but that would skip whatever registration or interning NameToID does. It would also leave Login as the odd one out. Calling NameToID in a static initialiser runs once per type, not per request. The call sites that take ref name stay as they are: only the field initialisers change, and the fields stay static and non-readonly, which the ref parameter probably needs. Deriving names by reflection at runtime would hide the strings and add per-call cost, so explicit literals it is.

Some details need care. The reset methods are currently labelled "PasswordRe_setSubmit" and "PasswordRe_setConfirm", with an underscore whose purpose is unclear. I keep that spelling in the method part of the new names rather than guessing at a correction, since something may match on it. The nested-class names must use the actual class names: LoginContactWorkResult, LoginWindowsUserResult, LoginLoggedInResult, LoginLogoutResult, LoginRegisterResult, PasswordResetSubmitResult and PasswordResetConfirmResult. The nested-class segment must also sit after Login, matching how these types are declared. nameStartSession has no private modifier today, and I leave that alone.

The static initialisers now depend on Profiler.Global being usable when the Login type and each nested result type initialise. That probably holds, since the other services rely on it the same way, but it still needs a look. If it is not ready, a type initialiser exception would break the whole service. I also want to confirm that NameToID is idempotent, or at least tolerant, for a given string, since several services now call it during startup.

A test should check three things. First, every name field in this service resolves to an ID from the fully qualified "Namespace.Class[.Nested]:Method" string. Second, no two fields across the services share the same source name. Third, constructing a Context with each field still works. A check that the nested-class names really match the enclosing types would catch typos in these hand-written strings. It would also confirm that the outer Login and inner result-class names stay distinct.